When the individual-selection form is opened from the SNP filtering window, it disables the TSV-to-VCF converter window instead of the filtering window. The caller should be the window that gets locked while selection is in progress, so the user cannot work in it mid-selection.

In Choix_Individus, two places set Appelant from T_Appelant and then branch on its value. For every other caller, such as VCF_Stats, the branch disables the window that called it. The "Filter_VCF_to_SNPVCF" branch instead sets Convert_TSV_to_VCF.Enabled = False. That looks like a copy-paste slip. The result is that the filtering form stays usable while the selection is open, and an unrelated form is greyed out for no reason. Both branches also set T_I = T_I_Sin, and that part is correct.

The fix is to disable Filter_VCF_to_SNPVCF in both branches, the one after the Init check and the later one. I still need to look at the code that re-enables the caller when the selection closes. If it also names Convert_TSV_to_VCF for this caller, the filter window would stay disabled after selection. A manual test should open the selection from the filter window and check three things: the filter window is disabled while selecting, it is enabled again afterwards, and the converter window is never touched.